The prefab-existence checks in UIBall's Create and CreateForRack are cluttered with redundant casts to UnityEngine.Object on both sides of the null comparison. This makes simple guard code hard to read. The checks should read as plain null tests while behaving exactly as before.

Both factory methods first load a prefab by name, "Ball" or "BingoBallOnRack", and throw a System.Exception if the result is null. Each side of that comparison is explicitly cast to UnityEngine.Object. Resources.Load already returns UnityEngine.Object, so the left cast does nothing, and casting a null literal is noise. Dropping both casts leaves the comparison on UnityEngine.Object, so Unity's overloaded equality operator still applies. That means a destroyed or missing asset still counts as null, and the exception messages stay identical.

I am not restructuring the methods. They still call Resources.Load twice, once for the check and once for Instantiate, and caching the result is a separate concern. The same cast pattern probably appears elsewhere, so other files likely get the same cleanup. Behaviour doesn't change. Any test only needs to confirm that a missing prefab still throws the same message and that an existing one still instantiates.